The loop that collects what the last frame's OnGUI drew of one kind (label, button, texture), in order, exists twice: once in Player's scene report and once in Game.Drawn. Keep that logic in one place so both callers read GUI notes the same way and cannot drift apart.

Right now Player's text report walks Host.Gui for each of "label", "button" and "texture", collects each note's Text whose Kind matches, and appends the joined result when the list is not empty. Game.Drawn does the same walk over Host.Gui to return that list. The two copies match today, but a change to how notes are filtered would have to be made in both places. I'll put a public static Drawn(string kind) on Player that returns the matching texts in Host.Gui order. The report loop will call it, and Game.Drawn becomes a one-line forward to Player.Drawn.

I'm choosing Player as the owner because the report already lives there and Game can reach Player. Making Player depend on Game the other way round seems less natural. Behaviour should not change. A kind with no notes still gives an empty list, so the report still skips that line. A test should check that Game.Drawn and Player.Drawn return the same ordered texts for a given set of notes, and that the report text is unchanged.